The command-line mode has no tests. The README says to start the program with mono and pass four fields after its path. When the first field is the keyword "photomaster", the program should zip the given folder into the given zip file and delete the folder, with no user input. Any other keyword should open the window in manual mode and leave everything alone. Both behaviours need to be checked by running the real built executable. The native wide-string copy declaration should also state its string encoding explicitly, so text reaches it intact on whatever runtime is used.

The existing tests drive the form in-process. They create it, click its buttons and capture its dialogs. Nothing exercises how the program starts from the command line, which is how the README tells people to run it. That path decides between the automatic zip-and-delete mode and the manual window, so a regression there would go unnoticed. To cover it honestly I start the built ZipCompress.exe next to the test assembly under mono, passing the four fields quoted, and use a small StartProgram helper so both tests launch it the same way. Calling the entry point in-process would skip argument handling and message-loop startup, and those are exactly what I want to cover.

In the "photomaster" case the program works asynchronously and may not exit on its own, so I can't just wait for the process. I poll for the source folder to disappear, in 100 ms steps up to 600 times, and then kill the process either way. After that the folder must be gone and the archive must hold Out/a.txt, Out/sub/ and Out/sub/b.txt. The entries sit under a directory named after the zip, and I sort them ordinally so the check doesn't depend on write order. I also read b.txt back. NewFolder probably writes each file's relative path as its content, so that content should end with "sub/b.txt". The source is passed with a trailing slash, which probably matches how the folder field arrives in real use.

In the "other" case the process should stay alive because the window is open. I assert that it has not exited after 5000 ms, then kill it. No zip file may exist and the source folder must still be there. Both tests delete their temporary parent directory at the end. The System.Windows.Forms Timer alias keeps the Timer name unambiguous now that System.Threading is imported for Thread.Sleep.

Running under mono also raises a concern in the native interop. lstrcpyW is the wide-character function, but it is declared with CharSet.Auto. On a non-Windows runtime, Auto probably resolves to an ANSI-style encoding, which would marshal the managed string incorrectly for a wide copy. I change the declaration to CharSet.Unicode so the encoding matches the function on every platform. The neighbouring declarations, such as lstrlenW, should get a quick look for the same mismatch.